The test helpers have two nearly identical routines for answering modal dialogs from a background thread. One answers a single dialog and can type text first. The other answers several dialogs in a row but cannot type anything. Merge them into one helper that answers a given number of dialogs, optionally typing text before each Return. Update the existing tests to use it.

Today AnswerDialog waits for a window title, sleeps 300 ms, optionally types text with xdotool, and presses Return. It ignores WaitFor's result, so a missing dialog slips by silently. AnswerDialogs loops count times. Each pass throws a TimeoutException if the title never appears, presses Return, then waits for the dialog to close. The two bodies duplicate each other, and the single-dialog version is the weaker one: it neither reports a timeout nor waits for the window to go away. I'd rather keep the looped version and give it an optional text parameter than keep both or patch the weaker one. With count = 1 it covers every use of the old single-dialog helper and adds the timeout check.

The text is typed on every pass, so multi-dialog callers who pass text get it in each dialog. That fits the "next dialogs with this title" wording. An empty default keeps existing AnswerDialogs callers unchanged. Every call site of AnswerDialog has to move to AnswerDialogs(title, 1[, text]). That means the network terminal test and the two password tests in the attendance recorder tests, and probably others worth searching for. Those tests then pin down that typed passwords still reach the dialog and that a missing dialog now fails instead of slipping by silently.